When loading sheets from a linked model (or the active document) fails, for example because the requested link id matches nothing, the handler never signals that it is finished and keeps its stale id. Callers waiting on it hang. Every run should report completion and reset its state, even when it throws.

Right now Execute in LoadLinkedModelSheetsEventHandler resolves the document, then sets Output, clears ResourceId and sets Ready at the very end. Any exception on the way skips all of that. First throws when no link's Id string matches ResourceId. GetLinkDocument can probably return null for an unloaded link, and GetSelectableViewSheets would then fail. In those cases Ready stays false, so whatever polls for it waits forever. ResourceId also keeps the bad id, so the next request without an id does not fall back to the active document. I am wrapping the body in try/finally and moving the ResourceId reset and Ready = true into the finally block.

I am choosing this over catching the exception and writing an error into Output. The sibling handlers (echo, view templates, parent views, associated level) are getting the same try/finally treatment, and I want them to stay consistent. The exception still propagates. A failed run leaves Output untouched, which may be stale from the previous request, so callers probably need checking. A test should pass an unknown ResourceId and then assert that Ready is true and ResourceId is null.